The datalog tab's Excel export still depends on the old external datalog and geo libraries and on the cloud client namespaces. It imports their namespaces, fully qualifies their log types, and hands distance work to an outside coordinate helper that needs a magic "outside GeoTIFF" sentinel. The export should build against the project's own log types and the tab's shared distance logic. Its output must stay the same: the same rows, per-record distances and out-of-area warning. This matters because those libraries are being dropped, and this file must compile and behave the same without them.

Today this part of the datalog tab opens with imports for EGIS.ShapeFileLib, GeoAPI.CoordinateSystems, Magellan, Magellan.Datalog, SharpKml and the DocCloud client, including static imports of AuthorizationClient and LocatorSystemClient. The Excel export builds its log holders as Magellan.Datalog.LocateLog and Magellan.Datalog.DefectMapperLog. For locate and marker records it calls CoordinateHelper.calcDistances with a local OutsideGeoTIFFArea of -9999.0 as a sentinel. The warning at the end does not use that sentinel at all. It is driven by exportOptions.advanced.countOutOfBounds being greater than zero. So the sentinel is only plumbing for the outside helper.

The need comes from dropping those libraries. LocateLog, AFrameLog, MarkerLog and DefectMapperLog should resolve to the project's own types in the dorriFen namespace. Distance calculation should go through a helper on the tab that the other exports share, and that helper probably lives in the new shared partial of DataLogTab. I'll call calcDistances(gpsPrevious, ref gpsReading, ref lg.gpsLog) and the same for mk.gpsLog. It takes the record's gpsLog by ref rather than by value, and it takes no sentinel. Passing a field of the foreach variable by ref only compiles if LocateLog and MarkerLog are classes, which I believe they are, but I want to confirm. The deep copy into gpsPrevious stays. Each reading is still measured from the one before it, and the next call's change to gpsReading must not reach gpsPrevious.

Once the dorriFen.Properties import goes, every Resources reference needs qualifying. I'll write Properties.Resources explicitly, in the distance, time, CRS, height, datum, current, lat/long and angular label arrays and in the MessageBox call. The other approach is to keep the using, but the explicit form makes the origin plain. It also keeps a different Resources type from colliding if one ends up in scope after the import shuffle elsewhere. The sibling upload file gets the same treatment, so the style stays consistent.

On the enum, I'll add LogTypeAllLogs as an alias equal to LOG_ALL_TYPES, placed after LOG_NUMBER_OF_TYPES. Because it is explicitly assigned, it shifts no existing values. LOG_ALL_TYPES and LOG_NUMBER_OF_TYPES keep their positions. The seven-entry LogTypesList still must not be indexed with either, and the alias inherits that same restriction. Other code is probably written against the alias name, but I still need to check that.

Edge cases: with the sentinel gone, I need to check that the shared helper still increments countOutOfBounds for points outside the GeoTIFF area. Otherwise the warning never fires. Marker rows still get no running number, while locate rows use logNumber++. An empty locate or marker list should write only headers. logsFound still flows into mapping.logsFound. I also need to check that nothing else in this file reaches into the removed namespaces. That covers any GeoAPI transform, any SharpKml call, and the static DocCloud members. Any of these would fail to compile once the imports go.

A test should export a small set of locate and marker records with known GPS fixes. It should check that each row's distance is measured from the immediately preceding reading, and that marker rows have no running number while locate rows are numbered in order. It should check that points outside the GeoTIFF area set countOutOfBounds and bring up the warning once, and that the localized labels in the header arrays come out unchanged. A simple assertion that LogTypeAllLogs equals LOG_ALL_TYPES and that LOG_NUMBER_OF_TYPES is unchanged would pin the enum.